Some local variables have names that do not match what they hold. In CopyContent the accumulated copy text is called `feat`, and in the GA timing report helpers a rounded seconds value is called `day`. This misleads readers, and one comment even has to explain the mismatch. I want these names to say what the values are, with no change to the copied text or the reported values.

CopyContent builds one string, field by field. It adds a labelled line ending in "\n" for CustomOid, GoodsName, Quantity, Phone, Amount, Email and RegCode, and skips any field that is null or empty. Quantity goes through ToString(), so a zero is still written as "0", which matches the method's comment. The accumulator is named `feat`, which has nothing to do with its contents. I'm renaming it to `text` because that is what it returns. I'm leaving the label literals, the order of fields, the uneven braces and each condition exactly as they are. That includes the Quantity check, which never skips anything. This is a readability change only, and the output must stay byte-for-byte the same, including the trailing newline after the last field.

The same problem shows up in the timing helpers: GAGoodsDataLoadTime, GAPaySubmitTime, GAReloadQRCodeTime and GAPaySucTime. Each passes a rounded-up seconds string to SendGAReport through a variable named `day`. I'll rename it to `label`, since it is the report's label argument. The comment in GAReloadQRCodeTime that apologises for the variable's name becomes stale, so I'll trim that clause and keep the note that the label holds seconds as text, not a date. I should still check whether any further places use the same misleading names.

A test should show that CopyContent produces the same string as before. Useful cases are all fields set, all optional fields empty (only the quantity line), and Quantity equal to 0 giving "0".